Several UI test classes each carry their own copy of the same two routines. One runs the navigator's search module with certain modules ticked. The other finds the object form in the main window's detail panel and checks that it is still alive. The copies have started to drift: some detail lookups check that the form is not disposed and some do not. I want every test to use one shared routine for each of these, so a failing detail panel always reports the collected messages, and so a change to how the search panel works needs a fix in only one place.

In this test class, the private SearchParkObjects expands the "Search" group of the cJTNavBarControl and pumps messages. It ticks only the "Parkobjekter" check box, types the text into the cJTTextEdit, clicks the "Søk" button and then returns InstalledDatabase.List(frm). The tree-node test looks up cObjectForm inside ctl_main_splitcontainer.Panel2 and asserts it is non-null and not disposed, with the joined Messages as the failure text. Other test classes have near-identical copies. One has a Search taking params modules, built on its own AllOf helper. One has a Container helper, and one of its detail lookups skips the disposed check. The need is duplication, and the inconsistency it already causes.

The natural home is the shared InstalledDatabase helper, which already offers Find, All, List, TreeRoot and Value. I'll add a public Detail(frm) that finds the cObjectForm and does the alive assertion before returning it. A form with no layout disposes itself, so the assertion belongs inside the helper and not in each caller. I'll also add a public Search(frm, text, params modules) that ticks a box exactly when its text is in modules. The other class's version already takes a list of modules, which matches the job-specification and "Anlegg og utstyr" callers. The Parkobjekter case is then just a one-module call.

I considered having Search return the list, the way SearchParkObjects does. I decided against it. The other copy returns void and calls List separately, and one caller searches twice, reading the list after each search. It also seems better for the helper to only drive the search. Callers here will call InstalledDatabase.Search and then InstalledDatabase.List(frm). In OpenRow I'll pass the List result straight in.

Edge cases: the search loop now uses All(search).OfType<cJTCheckEdit>() where one copy used AllOf. I should check that both walk nested controls the same way, or the check boxes might be missed. The other class probably still uses AllOf for things other than Search, so I'll leave that helper in place. The explorer tree test that lacked the disposed check will now get it. That is stricter, and it's the consistency the task asks for. Once those uses are gone, the Container helper can go too.

Beyond this class, the callers in the other test classes have to switch to the shared helpers and their private copies have to go. The existing tests stay the regression check: the s20g search still yields "Benk S20G" and "Eik S20G" with a "Parkanlegg" caption, and the process lookup still offers "Maling S20G". In the node test, the detail's PROTOWN_CODE still reads "S20G-T1". A disposed detail form should now fail inside Detail with the messages attached, so that failure text is worth keeping readable.